When a wireless profile is built from the wireless panel, whether the WEP key is meant to be entered by the user is never recorded. Only the PSK, user identity and password settings are. The WEP key "user define" choice should be kept the same way those settings are, so WEP-secured profiles behave consistently.

The object initializer fills the UserDefine flags from the wireless panel. FriendlyNameUserDefine and SsidUserDefine come straight from chProfileName and chSSID. The security-related flags (PskUserDefine, UserCredentialIdentityUserDefine, UserCredentialPasswordUserDefine) look up a CheckBox through wirelessPanel.FindResource. If that resource is a CheckBox, its IsChecked value is used; otherwise the flag is false. WepUserDefine is never set, so it keeps whatever default the type gives it, probably false. A user-defined WEP key checkbox therefore has no effect.

I'll add WepUserDefine using the same lookup under the name "chWepKey". That follows the existing pattern for controls that may or may not be present, and it degrades to false when the resource is not a CheckBox, though FindResource throws when the resource is missing. I still need to confirm that the profile type has a WepUserDefine property and that the panel registers "chWepKey" as a resource. Like its neighbours, this reads IsChecked.Value, so a null IsChecked would throw. A test should show that a checked WEP checkbox yields true, and that a resource that is not a CheckBox yields false.